When a ticket's medical route-completion flag is set, the completion mode is currently recorded against the narcology window group. It belongs to the dermatovenerology group. As a result, route completion for dermatovenerology is never tracked, and narcology gets the wrong status. This also needs to keep working after the move from SQL Server to MySQL.

Here is what the controller does now. When medRouteFlag is anything other than TicketRouteCompleteMode.NotExists, it calls controller.UpdateRouteCompleteMode with (int)WindowGroupType.MedicalNarcology. The flag being evaluated is the medical route that should close the dermatovenerology step. So the update lands on the wrong window group. Narcology gets marked complete, or partially complete, when it shouldn't, and the dermatovenerology group keeps a stale mode. The fix is to pass WindowGroupType.MedicalDermatovenerology. I am leaving the NotExists guard alone so that nothing is written when the flag is absent. I still need to check whether any other branch near this one writes a narcology flag of its own, because that write must stay on MedicalNarcology.

The project is also moving from System.Data.SqlClient to MySqlConnector. This file's using directive needs to switch along with the other data files, and any SqlClient-specific types in the file have to be swapped as well. A test should set a medical route flag on a ticket and assert two things: the completion mode is stored for the dermatovenerology window group, and the narcology group's mode is unchanged.